The technician view misbehaves in three ways. After a language change, the reader status reads "not connected" whenever no chip is present, even though the reader is connected. While the reader is idle, the action buttons are picked even before the chip's id is known. When uploaded temperatures are timestamped, a missed sample (a -100 value) between two real readings takes up no time, so every older reading gets a timestamp that is one slot too late. The status should follow the real reader state, buttons should wait for a chip id, and timestamps should stay correct.

Right now the language-change handler decides between the connected and not-connected status text by checking whether `_currentChipId` is blank. Its own comment admits the flaw. A connected reader with no chip on it looks the same to that check as a missing reader, so a relabel shows the wrong state. Nothing in the view remembers what `ReaderConnected` last reported. So I'll keep a `_readerConnected` field, set it in `ReaderConnected` once the call has been marshalled onto the UI thread, and have the relabel branch on it. Setting it after the `Invoke` return keeps the write on the form thread.

The force handler enters the button-selection block whenever `_step` is `LookForChip`. The server queries inside are each guarded by a non-empty chip id, but the block as a whole is not. When the field drops, or before the first read, it probably still picks buttons from flags left over from the last chip, which may be stale. I'll put the chip-id condition on the block itself. The inner guards become redundant, but they are harmless, so I'll leave them. The standard view needs the same guard and the same `_readerConnected` handling, and it also has to keep its locked answer so Start comes back when the field returns.

The -100 handling is the subtle part. Each skipped temperature currently adds the decrement back, so the sample uses no time slot and the next real value takes its timestamp. That is right for the empty places after the newest sample, which were never measured. Between real values, though, a -100 means a sample was missed, and that slot took real time. Collapsing it shifts every older reading. The loop seems to walk from newest to oldest, subtracting `iMinutesToSubtract` each time. So the test for "before the newest real value" is whether `list` holds any temperature item yet. `list.Exists(i => !i.IsVoltage)` does that without a new counter. Voltage items don't count, because they sit in their own stream. The comment above the -100 check needs to say that only the unused places take no time. The standard view's upload code has the same loop and needs the same condition.

Tests should cover three cases. First, the tech status text after a language change with a connected reader and no chip. Second, that no action button appears while the chip id is empty and that it reappears once the field returns. Third, an upload whose temperatures end in trailing -100 places and have one -100 in the middle: the trailing places must not shift the newest reading, and the reading older than the middle gap must be one slot earlier than it is today.